When the login check throws, for example on a network error, LoginCheckDisposable logs the exception but returns an empty string. Callers then cannot tell a thrown check from a clean one. A login whose every attempt fails can also come back looking successful. Both cases should report a failed login ("1000"). Otherwise an unreachable site or a failing server goes unnoticed.

LoginCheckDisposable starts with result as an empty string and assigns it from LoginCheck inside the try. When LoginCheck throws, the catch only logs through Log.Output, so the empty string goes back to the caller. The doc comment promises an empty string for "no error". The cleanest fix is to set result to "1000" in the catch, the code already used for a failed login, and to update the comment to say "0" means success and "1000" means an exception. I would rather use the existing failure code than invent a new one, so callers need no new branch. The finally still disposes as before.

There is a related hole in Login. sourceCode keeps the top page read before a failed login post. When all attempts fail, it may hand back that page instead of the empty string that callers read as a communication failure. Clearing sourceCode in the catch before the retry fixes that. Tests should pin two things. A LoginCheck override that throws WebException must give "1000". A local server that answers the top page but returns 500 on every POST must also give "1000".